The byte-range parsing for "bytes=" requests uses two parallel conditional expressions that both branch on whether the start part is empty. It is hard to read and easy to break when edited. It should be restructured for clarity without changing which start and end values any request produces.

Right now, after splitting the text after "bytes=" on '-', the code computes _start and _end with two separate ternaries, both testing whether _parts[0] is empty. In the suffix form "-N", _start becomes _size minus N, clamped at zero, and _end stays as it was. Otherwise _start is the parsed first part, and _end is the parsed second part (defaulting to _end) capped at _end. The suffix comment only sits above the first ternary, and a reader has to check that the two conditions match. I want a single if/else on _parts[0] == "" so each branch states plainly what it sets. In the suffix branch I leave _end untouched, exactly as the current expression does.

This is purely structural, so the 206 status and the Content-Range header that follow must come out the same. A test should cover a suffix range such as "-N", an explicit "a-b" range, an "a-b" range whose end exceeds the file, and an open-ended "a-" range. It should assert the resulting start, end and Content-Range string for each.